The handler for the redraw timer in the disk-management wireframe control has a name that says it handles a connection timer. That misleads anyone reading or maintaining the redraw logic. The handler's name should say what it does: drive wireframe redraws during right-button drags.

The constructor creates redrawTimer with a 100 ms interval and AutoReset on. The comment there says it redraws while a right-button drag rotates, pans or zooms, with MouseMove turning it on and MouseUp turning it off. Its Elapsed event is wired to ConnectionTimerElapsedHandler, and that handler only calls InvokeUpdateWireFrameImage. Nothing about it relates to a connection, so the name looks like a leftover. Someone searching for connection handling could land here, or think the timer does more than redraw.

I'll rename the method to RedrawTimerElapsedHandler so it matches the field it serves, and update the one subscription in the constructor. Behaviour stays the same: interval, AutoReset and the handler body are untouched. I'm not adding any other handler. I should still search the project for other references to the old name, such as reflection or designer wiring, though it is private. A build is the real check; no behavioural test is needed beyond confirming that drags still redraw.